The catch blocks across the data access code and the SQLite loader write the exception type without qualifying it. Once another type or namespace called `Exception` is visible there, these blocks stop catching general failures. They should keep catching every error and wrapping it exactly as they do today.

In this file, three catch blocks take any failure and rethrow it as SysParamSerializerException carrying only ex.Message, with no inner exception. The same bare `catch (Exception ...)` pattern appears in the connection, reader, execute-with-retry, web settings and SQLite CSV loader code. C# resolves an unqualified name through the enclosing namespaces first (Ralvolio.Core.DataAccess, then Ralvolio.Core, then Ralvolio) and only then through the using directives. So anything named `Exception` in one of those namespaces would probably win over System.Exception. The catch would then either fail to compile or catch the wrong thing.

I could add a using alias to each file or rename the clashing name. Writing `System.Exception` at each catch site is local and explicit, and it also covers the variable-less `catch (Exception)` forms. Nothing else should change: the wrapping types and whether the inner exception is kept stay as they are. Tests should check that the wrappers are unchanged, for example that a second BeginTransaction or a repeated Commit still raises SqlConnectionException. I still need to check every other file in these namespaces for bare uses.